When an experiment is saved and loaded again, its DetectorCount is wrong whenever the wells use more than one detector. Freshly built experiments report the right number, but deserialized ones do not, so a study that round-trips through storage shows different summary numbers from the one that was saved. The loaded experiment should report the same DetectorCount as before saving. The existing round-trip test only covers a single detector, so it never catches this. It should cover a well that uses assays from two detectors.

The deserialization constructor reads CtSetting, WcResults and RqSetting. It then computes DetectorCount by taking every assay task in Wells, selecting its Detector, and counting the distinct values. Only after that does it call AssociateRelatedObjects(this). That call is probably what wires the assay tasks back to their Assay and Detector objects. If so, when the count runs the Detector references are not yet linked, probably null, and they collapse to a single distinct value. With one detector the answer happens to be right, which is why nothing has flagged it.

The simplest fix is to call AssociateRelatedObjects before computing DetectorCount. SampleCount reads only SampleId strings, so it works either way. Persisting the count as a field would also work, but it would duplicate data that the wells can already derive. Recomputing after relinking keeps one source of truth.

The round-trip test needs a second detector to expose this. I'll add a detector "D0" with one assay using the first dye and give well 0 an unknown assay task for it. The built experiment should then report DetectorCount 2 before saving, and the loaded one should too. Because well 0 now holds an extra task, the index checks on Tasks and Detectors have to move to match. The test should still confirm that the relinked task's Assay is the same instance as the detector's assay after loading. Asserting a single sample with id "S1" states the sample expectation more directly than comparing arrays.